Deleting a database from the create/move screen (and from the close-file screen) does not work against SQL Server, so the database stays behind and cleanup stops. The database should be dropped even when other connections still hold it open, so the file and folder cleanup can finish.

Right now the routine switches to "master" and sends DROP DATABASE with a WITH (FORCE) clause. As far as I know that is not valid T-SQL for dropping a database, so the command probably fails to parse. Any drop it did attempt would still fail while another session has the database open. The file delete and the FolderFile.Delete(True) call come after ExecuteNonQuery, so a failure there stops them too. The usual SQL Server approach is two statements in one batch: ALTER DATABASE with SET SINGLE_USER WITH ROLLBACK IMMEDIATE, which rolls back and disconnects other sessions, then a plain DROP DATABASE. I keep the existing escaping of "]" to "]]" in both statements so bracketed names still work.

FrmCloseFile has the same DROP ... WITH (FORCE) statement and needs the same fix. There it runs under On Error Resume Next, so a failure would be silent. One edge case is a database that is already in single-user mode with another session holding it, which would make the ALTER fail. A test should open a second connection to a newly created database, run the delete, and check that the database no longer exists and that the file and folder are gone. It should also cover a name that contains "]".